In the shared-data upload code for field service locations and field service meetings, the result of CompressEncryptSharedData is deconstructed into generically named locals (Success, Id), which are then copied into the variables the code actually uses. The indirection is confusing, especially "Id" for an encrypted payload. We want the result bound directly to meaningful names, with unchanged behaviour.

Right now each of the two blocks deconstructs the tuple from CompressEncryptSharedData into Success and Id, then copies them into sucessfullEncryption and the encrypted JSON string (encreptedFieldServiceLocationJSON or encreptedFieldServiceMeetingJSON). The intermediates are used nowhere else. "Id" is misleading because the second element is the compressed, encrypted data. I'll deconstruct straight into the names the following if-block already reads, so nothing downstream changes. The misspellings stay as they are, because renaming them would touch more lines than this cleanup needs. The territory-address upload already binds the tuple directly to isSuccess and compressedAndEncryptedData, so this matches that form.

Each deconstruction appears to sit inside its own block. If both blocks shared a scope, the repeated names Success and Id would collide; the new names are per-block (Location and Meeting). sucessfullEncryption is still declared in both, so I should check the two scopes really are separate. Related edits nearby inline single-use locals, such as the decompress returns and FirestoreDb.Create. No test change is needed, but an upload test should still confirm that the encrypted string is written when encryption succeeds.